On the PvP faction-select view, a mediator that registers before the view's Awake runs cannot subscribe to the faction-chosen signal, because the signal does not exist yet. Picking plants or zombies should reach every listener no matter when its mediator registers.

Right now PvpFactionSelectView creates FactionChosenSignal in Awake, and the doc comment says that is so mediators registering later can subscribe. The problem is the opposite ordering. A mediator can register before this view's Awake runs, probably because the view is a child of a parent view such as the PvP mode-select screen. That mediator then finds FactionChosenSignal still null, and subscribing throws. Awake also reassigns the field, so a listener added before it would be lost.

I'll initialize the signal in the field declaration so it exists as soon as the component is constructed, and remove the assignment from Awake so nothing replaces it later. I'll update the summary to match. Awake still sets Animator. A test should register a mediator before Awake, choose a faction, and check that the listener fires once with the correct FactionType.